The program that builds the scenes attaches the game-level properties manager and the base pause toggle by spelling out their full type names as strings. Those names are looked up at run time, so a renamed or moved class only fails when the scene is built, not at compile time. These two components should be referenced by type, as every other component there already is.

Today `Add(GameObject, string, params object[])` looks up the type in the assembly of `LevelManager` through `GetType(type, true)`. It then calls `AddComponent` with the result and passes the fields to `Set`. Only two calls use it: "LevelManagement.GameLevelPropertiesManager" and "UIElements.General.PauseToggles.BasePauseToggle". The comment on the helper says these are internal game classes named as the scene file names them. That lookup by string is the weak point. A namespace change or a typo compiles cleanly and only throws when the scene is assembled. It also reads unlike every other line, which uses `Add<T>`.

I am replacing both calls with `Add<GameLevelPropertiesManager>` and `Add<BasePauseToggle>`. I am importing `UIElements.General.PauseToggles` for the toggle; the properties manager probably resolves through a namespace the file already imports. The pause toggle keeps its "toggle" field, and the properties manager still gets no fields, so `Set` receives the same arguments as before. With no callers left, I am deleting the reflection overload instead of leaving it as a second way to add components. I still need to confirm that both types are accessible from this program, because the old comment calls them internal. If one is not, the build will say so, and that is the right place to find out. No new test is needed beyond the existing scene-building run, which should attach both components exactly as before.